In the BlackTheFall code there are several places where the result of the generic GetComponent<MeshRenderer>() call is cast again to MeshRenderer. There are also similar redundant "as Rigidbody" casts elsewhere. These casts do nothing. They clutter the code and can trigger analyzer or IDE warnings. Please clean them up so the lookups read plainly, with no change in behaviour at runtime.

The generic GetComponent<T>() already returns T, so wrapping it in (MeshRenderer) is an identity cast, and appending "as Rigidbody" after GetComponent<Rigidbody>() is the same. In this file the casts appear where the cube's own MeshRenderer is fetched and disabled, and where the renderers of splineEntryBiasGizmo and splineExitBiasGizmo are fetched and disabled. Another fetch of the cube's own renderer, inside the Application.isPlaying branch, has the same cast. In CommonCharController the trigger handler uses "as Rigidbody" on the Rigidbody lookup. I only drop the casts. The lookup calls, the null checks on the gizmos and the enabled = false assignments stay exactly as they are.

Behaviour is identical. A missing component still returns null. As the existing comment notes, the cube's own renderer is still dereferenced without a check, so it still throws if absent. Fixing that would be a separate change, and I'm not folding it into a cleanup. Other files probably contain the same pattern and need a look. There is no new logic to test. A compile and a quick play-mode check that the cube and gizmos are still hidden should be enough.